The menu screens in the game GUI (status panel, menu list, save button, menu change buttons, and the buttons on the other menu screens) pick their text colours with raw hex literals such as 0xFF00FF00 and 0xFF00FFFF. They are written in mixed upper and lower case and repeated everywhere. A reader can't tell which colour is meant, or that one is the normal text colour and the other the highlight for a selected item. These literals should be replaced with readable named colours. What players see must not change.

Right now every render method in this screen builds a colour inline. OnRender draws the "・メニューリスト" header with new Color(0xFF00FF00). RenderPlayerStateView draws the status lines (Hp, 力, 金, 装備) with the same value. SaveButton and the menu change button each start from 0xFF00FF00 and switch to new Color(0xFF00FFFF) when IsSelect is true. None of it is wrong, but the packed values hide what is meant. The same pair of literals is copied across several GUI screens with inconsistent casing, so changing the scheme or even reading it takes hex decoding.

I want to use the colour type's built-in named members, Color.Lime for normal text and Color.Yellow for the selected state. I prefer that to adding my own shared constant, because the framework already names these colours and the call sites stay self-explanatory. The catch is channel order. Read as ARGB, 0xFF00FFFF looks like cyan. If the packed constructor stores ABGR, it is opaque red plus green, which is yellow, and 0xFF00FF00 is pure green, which probably matches Lime. I need to confirm how the Color(uint) constructor orders its channels before swapping. If it really is ARGB, Yellow would visibly change the highlight, and the replacement would have to be a different named colour.

This has to be applied consistently. The other GUI screens carry the same normal and selected pattern in their button Render methods, status views and equip display, so they all need the same substitution or the screens will drift apart. A test or quick check should pin down that, for both IsSelect false and true, the colour passed to DrawSmallText has the same packed value as before. That covers the invisible SaveButton path too, which must still draw nothing when IsVisible is false.